Across the game's scripts, event listener fields and their handlers have placeholder names such as someListener, someListener0, SomeFunction and SomeFunction0. These names do not say which event they serve, so OnEnable/OnDisable pairs are hard to read and hard to check. Rename each one after the event it handles. Behaviour, event strings and subscription pairing must stay exactly the same.

In PlaySounds, the field someListener is assigned PlayGamePlaySound in Awake. OnEnable subscribes that same instance to "playGamePlaySound" and OnDisable unsubscribes it. The doc comment explains why this one handler is cached while the others are passed as method groups: it lets subscribing and unsubscribing use one delegate instance. The field name says nothing about that purpose. I'll rename it to gamePlaySoundListener, after the event, and update the Awake assignment plus both the StartListening and StopListening calls. All three must change together. If one stays on the old name, the build fails. If unsubscribing ever used a fresh delegate for the same method, the listener would still be removed, because C# delegates compare equal by target and method.

The same placeholder pattern appears in ClosePanel, BuildingClick, BuildingClick3, Status, StatusEducation, DynamicPanelBaloonScript and FlightPurchased. Where a handler is also called SomeFunction, I'll rename it too. In FlightPurchased, someListener0 handles "planeFlyBy" and someListener handles "planeFlyByStart", so the names must follow the event and not the old numbering. The event strings themselves stay unchanged, including the doubled suffix the comment mentions, because the game triggers them by exact text. This is purely a rename. A good check is that each component still subscribes and unsubscribes the same delegate for the same event, and that fired events still reach their handlers.